The time extension skill's buttons are named differently from every other skill button. They are "SureUzaticiButton_py1/_py2", while the skill itself is OrtakSureUzatici and every other skill button carries its skill's name. Because of this, the player and AI containers are built from two different name lists, and PlayerInput carries a special-case lookup. The time extension's buttons should bear the skill's name on both sides like the rest, so that one skill order drives both containers.

Today the host builds Skill1Container from PlayerSkillNames(), which clones AISkillOrder and swaps "SureUzatici" for "OrtakSureUzatici". Skill2Container is built straight from AISkillOrder, so the computer's button comes out as "SureUzaticiButton_py2". The list of skill button names in this file also spells it "SureUzaticiButton". PlayerInput looks up "SureUzaticiButton_py1" and "SureUzaticiButton_py2", with a comment explaining the mismatch. Two lists exist only to carry this one inconsistency, and the host's button set differs between the two sides.

The cleaner fix is to rename the button, not to keep patching around the mismatch. I will use a single SkillOrder with "OrtakSureUzatici" at index 28, and both containers will iterate it. In the button-name list I will replace "SureUzaticiButton" with "OrtakSureUzaticiButton". PlayerInput's two Find calls become "OrtakSureUzaticiButton_py1/_py2". The aISkillDict key is still "SureUzatici", and the child order of Skill2Container must keep matching that dict by index. The only change is what the button is called, not where it sits, so index 28 stays the time extension. Anything else that finds the button by its old name probably needs a look too.

The time extension also only moved the local clock. The round timer needs to publish its round length as a room property so both clocks agree. Tests should click "OrtakSureUzaticiButton_py1" and check that both the local clock and the peer's clock run longer. They should also confirm that the button shows on both screens. The old in-line check in the skills-and-emoji test, which clicks the old button name, goes.